The STEP geometry mappers still refer to the B-spline form, knot type and trimming preference enum members by their old names (UNSPECIFIED, UNIFORM_KNOTS, Undefined and so on). Those members are being renamed to Pascal-style names, so the mappers need to follow the new names to keep compiling and to write the same values as before.

In this curve mapper, GetCurveForm always returns BSplineCurveForm.UNSPECIFIED because the form is not stored. The knot-type method checks inItem.Bs in order: IsUniform, then IsQuasiUniform, then IsCubicBezierLike. It returns the matching KnotType member, or UNSPECIFIED if none of them holds. The enums are being renamed elsewhere, to Unspecified, Uniform_Knots, Quasi_Uniform_Knots and Piecewise_Bezier_Knots, so every reference has to move to the new names. I am only replacing identifiers. I keep the check order and the fallback unchanged, so the same member is chosen in every case.

The same rename reaches the sibling curve and surface mappers: BSplineSurfaceForm.Unspecified, the surface knot-type checks on UBs and VBs, and the trimmed-curve mapper's TrimmingPreference.Undefined, which becomes Unspecified. That last one is a real name change, not just a change of case. I still need to check how the renamed members map to the STEP enumeration text the writer emits. A test should write curves and surfaces with uniform, quasi-uniform, Bezier-like and irregular knots and confirm that the output tokens are unchanged.